The import and export code builds ESDocument result statuses from bare integers such as 3, 1, 2 and 11. Readers cannot tell what each status means without looking it up, and the code is easy to get wrong. Each status should say its meaning by name, and behaviour should stay the same.

This Order Sale import method builds its ESDocument with a literal status of 3 and a message built for code 105. That initial state stays unless a catch block replaces the message, or the success flag at the end of the write steps marks the document as successful. The literal 3 tells a reader nothing. The same pattern appears in the Order Purchase and Customer Account Payment imports and in the HTTP request helper, which also use literal 1, 2 and 11. The named constants in WebResultConstants carry the meaning. Here 3 becomes RESULT_ERROR_UNKNOWN.

The integer value must not change. Anything that compares resultStatus later should see exactly the same numbers. So I reuse the existing WebResultConstants names and do not add new ones or an enum, which would change the field's type for callers. The message argument and its parameters stay the same. The rest of the method still needs a check for other bare status numbers, for example where success is set. A test should confirm that a failed import with no exception still returns the same status value as before, together with the code-105 message.